The movement loader no longer compiles. The detail flags it checks have been renamed to their corrected spellings, and the quality-criteria manager contract now lives under the Manager.Planning namespace. The loader should build again and keep loading quality criteria and pre-assignments exactly as it does today. Callers who ask for these details must still get the same data.

Today the loader tests `MovementDetailsKind.QualityCriterias` and `MovementDetailsKind.Preassignments`. It also fetches the `critrm` rows through `Planning.IMarcQualityCriteriaManager`. The enum members now appear to be spelled `QualityCriteria` and `PreAssignments`, and `IMarcQualityCriteriaManager` is declared in `Id.Cuverie.Data.Entities.Manager.Planning`, so all three references break. The fix is to point them at the new names. I qualify the manager as `Manager.Planning.IMarcQualityCriteriaManager` instead of adding a using. A using for a bare `Planning` namespace could be ambiguous, and the rest of the change also prefers explicit qualification. I still need to check that `Manager.Planning` resolves from this file's namespace and usings and that no other `Manager` namespace shadows it.

The behaviour must not change. Quality criteria are only loaded inside the Compartments branch, because the keys come from the Composition lists. The criteria are combined with `Criteria.Or`, and the query only runs when the criteria list is non-empty. Pre-assignments keep their ordering by `NUMMVT_MV`, `NUMOPE_MO` and `NUMLIG_ML`. The nearby comment still says "QualityCriterias", which is harmless but worth tidying. Tests should pin three things: QualityCriteria together with Compartments fills the criteria, QualityCriteria alone loads nothing, and PreAssignments returns rows in that order.